A steered wheel that is deleted and then drawn again no longer follows the vehicle's steering. After the rebuild it keeps whatever angle it had before the delete, and later steering changes leave it untouched. A redrawn wheel should pick up the current steer angle and react to steering again, the same as a freshly created wheel.

Right now Delete unsubscribes Vehicle_SteerChanged from Vehicle.SteerChanged so that a deleted wheel stops reacting. That part is correct. The trouble is that nothing subscribes it again when the wheel is drawn later. The wheel object lives on, so a redraw produces geometry that ignores steering. It also skips the steer changes that happened while it was deleted, so its SteerAngleRad and GetNewDirection are stale. The original subscription is probably made only once, at construction.

I'll override Draw. When GetObjectIds() is empty, the wheel is being rebuilt rather than redrawn in place. In that case I remove the handler first, then add it, then call Vehicle_SteerChanged once to sync the angle, and finally call base.Draw. Doing the remove before the add keeps a single subscription, even if the constructor already subscribed and this is the first draw. Gating on empty ids stops routine redraws from doing extra work. I still need to check whether other callers assume the constructor's subscription.

A test should do the following: steer, delete the wheel, change the steer, redraw, and check that the wheel has the new angle. It should then change the steer again, confirm the wheel follows, and confirm the handler fires exactly once.